The old tutorial game mode is full of explicit casts that add nothing. Lambdas are wrapped in delegate-type casts, controls are cast to Control before being added to the GUI, the player-control object is cast to its own field type, and every counter update casts its integers to object before formatting. This noise makes the class hard to read and review. I want these redundant casts gone so the code reads as ordinary C#. The tutorial must behave exactly as it does now: the same stages, hints, counters such as "0/5", spawns and weapon choice.

The tutorial mode class works, but it is cluttered with casts the compiler does not need. In the constructor the ShowPlayerName arguments are lambdas cast to Func<Agent, bool> and Func<Agent, uint>, and the new global::BelroTo.Mod.PlayerControl is cast to PlayerControl before being stored in LogicPlayerControl. In the setup code and in SetupUi, the escape panel, the welcome screen and the tutorial hint are each cast to Control before NewGui.Add. Every SetCounter call formats actionCounter and actionsToComplete with string.Format, and each integer is first cast to object. SpawnPlayer and SpawnBot cast their prop lookup lambdas to Func<Prop, bool> and their weapon searches to Predicate<string[]> and Func<string, bool>.

None of these casts changes what runs. They only make the lines longer. The counter calls are the worst case because the same noisy line appears in every stage: circling, attacking, feinting, blocking, and the handlers that advance the count. When a reader has to scan past three casts per line, it is easy to miss what the line actually does, such as which values it formats or which prop name it looks for.

My plan is to remove only the casts and leave every call, argument, type argument and comment as it is. I keep the explicit type arguments on FirstOrDefault<Prop> and Any<string>. That way each lambda still gets its parameter type from the call it is passed to, and removing the delegate cast does not leave inference to guess. A broader cleanup, such as dropping the "this." qualifiers, changing the event subscriptions or rewriting the string.Format calls as interpolated strings, would touch far more lines and blur the review. That can be a separate change if anyone wants it.

Overload resolution is the risk in removing casts, so I need to check each call site. A delegate cast can pick one constructor overload over another, so I need to confirm that ShowPlayerName has no other overload that untyped lambdas with these shapes would also match, or that would make the call ambiguous. The same goes for NewGui.Add: if it has overloads for more specific control types, dropping the Control cast could route the panels to a different method. That needs a look before I rely on it. For the assignment to LogicPlayerControl, the unqualified PlayerControl and global::BelroTo.Mod.PlayerControl may be different types. The implicit assignment compiles only if the mod type derives from the field's type, and the compiler will report it if it does not. In string.Format, the integers box implicitly into the object parameters, so the output text is unchanged.

Nothing else should need to change, since the casts have no effect outside these lines. A clean build is the first check. Any new ambiguity or failed conversion shows up as a compile error, not as a silent change in behavior.

For testing, the goal is to confirm nothing changed. Building the project confirms that overload resolution still works. After that, I will play the tutorial through to check the visible results. The welcome screen should still appear centred, the escape menu should start hidden, and the hint counter should start at "0/5" and go up with each counted action. The player and the bot should still spawn at their team spawn points, and the bot should still get the first weapon set with a name containing "sword". Any test that already checks the counter text or the spawn positions should pass without changes.